Going back to an earlier creative does not work after the creative queue has been refreshed and no longer holds that creative. The queue position stays where it is, and the actions never reach the go-back creative. Going back should land on that creative, and playback should then continue through the queue from there.

Right now the go-back path sets _fingerprintId and looks the id up in creativeIDs. It moves _currentCreativeIndex only when the index is found and the id is not -1. When a refresh has replaced the queue, IndexOf returns -1, so nothing moves. The actions then target whatever creative sits at the current position instead of the one the user went back to. I don't want to reset or reload the queue. That would lose the refreshed content. Instead, I'll put the missing fingerprint back into _creativeQueue at _currentCreativeIndex, marked true, and let the existing branch set the index to that spot. The creatives after it stay in order.

_creativeQueue is a dictionary, so I'll go through a list to insert at a position and then rebuild it with ToDictionary. That probably relies on insertion order being kept, which I still need to confirm. It would throw if the key already existed, but in this branch the id is missing from creativeIDs, so the key should be missing too. I also need to check whether creativeIDs is derived from _creativeQueue, and whether _currentCreativeIndex can be past the end, because Insert would throw in that case. An id of -1 must skip the insert. Tests should cover three cases: go back after a refresh lands on the reinserted creative, the next step continues with the creative that held that position before, and the in-queue case behaves as it does today.